The tables screen does not show a floor the way it is actually laid out. Each table now carries its position and size on the floor plan, and whether it is round or rectangular, but the screen does not use any of this. Waiters want to see the current floor as its real plan. Every table should sit where it stands, at its own size, in its own shape, with its chairs, its caption and the colour of its state. The whole plan must fit the view, and tapping a table must still select the right one.

The table model now has X, Y, Width, Height and a Shape byte, where 0 means rectangular and 1 means round. The drawable already has DrawChairs, which draws chairs around a rectangle and returns the inset the table body needs. It probably also has DrawChairsCircle, with ChairToTableRatio setting how much of the radius goes to chairs. It keeps a RenderRegion on each TableViewModel, which taps are probably hit-tested against. The current drawing probably ignores the plan coordinates. I want a map mode that reuses these helpers and does not build a new renderer.

I take the tables on _currentFlat and find the plan's extent as the largest X + Width and Y + Height. I scale by the smaller of the two ratios between the view size less twice the padding and that extent. This keeps the plan's proportions and fits it inside the view. Each table's scaled rect goes into RenderRegion so hit-testing matches what is drawn. A round table uses the smaller side of its rect as the diameter, and its body is shrunk by ChairToTableRatio. A rectangular table is shrunk by the offset that DrawChairs returns. The fill colour comes from TableColors indexed by State. The caption is drawn in black, centred and clipped to the rect, at TablesFontSizeSetting.

There are two edge cases. A floor with no tables draws nothing. If every table has zero extent, which is likely for tables with no plan data, the scale would divide by zero, so I return early. I still need to check where the draw entry point chooses this mode and how it is switched on. A test should pin down that the scaled regions fit inside the padded view, that RenderRegion equals the drawn rect, and that an empty floor or a floor with zero extent draws nothing.